The proxy factory in the ProxyConnectors code refers to the proxy handler base class and the HTTP and SOCKS connection classes through namespaces with unreadable names. This makes the code hard to read, navigate and maintain. Those namespaces should have meaningful names, such as ones for proxy handlers, HTTP proxies and SOCKS proxies. The behaviour of proxy creation must not change.

Right now CreateProxy checks settings.ProxyType. For Http it returns an HttpProxyConnection, for NoProxy it throws an FTPException with "No proxy requested.", and for any other type it returns a SocksProxyConnection. CreateSocksProxy always returns a SocksProxyConnection built from a SocksContext. The return type is ProxyHandler. Every one of the handler and connection types is qualified with a namespace whose name is unclear, such as y65Fm4dsHbgQK3neejP, K0paxadVoUlx7AXIphR and qJtnV1VNf9OrDkVZm9l. Nothing about those names tells a reader what they hold. I'm renaming them to ProxyHandlers, HttpProxies and SocksProxies, and I'll keep the references fully qualified.

I could add using directives instead. But keeping the explicit qualification matches the current style and avoids possible name clashes. The dispatch logic, the checks and the exception message stay exactly as they are. This is purely a rename.

The bigger work is outside this factory. The namespace declarations of those three classes, and probably every other file that references the old names, have to move to the new names together, or the build breaks. I'll search the project for each old identifier to catch them all. Since there is no behaviour change, the existing tests should still pass. A small test can pin down the mapping: Http gives an HttpProxyConnection, NoProxy throws, another type gives a SocksProxyConnection, and CreateSocksProxy always returns a SocksProxyConnection.